When a building being moved sits in a spot it can't be built and the player taps it to put it down, the tap also reaches a chest behind the building. The camera then moves away and selection breaks. Confirming the edit should consume that tap.

In MapGridElement.OnPointerUp, a tap on the element first tries StopEditing(false). If that ends an edit in progress, the method returns, but the pointer-up event is still live. Whatever else was hit under the finger can handle the same tap. With a base, that includes the chest slots behind the building. So the tap that confirms or refuses a drop also opens a chest or moves the camera. BuildManager probably already uses the tap when an edit ends somewhere else, and that is the behaviour I want here too. So when StopEditing returns true, I'll call PointerController.UseMainPointerUpEvent() before returning. The path that starts editing from the element's own colliders stays as it is. I'll also update the summary comment.

A test should pin down the refused-drop case. It drags a tower onto the main base so CanBuild is false, then taps it at a point where it covers a UserChestSlot. After that the tower should no longer be editing, the camera should be where it was, and the next tap on the tower should start editing again.